On Mono, the number boxes in the label editor and in the barcode Measures dialog sometimes lose what the user typed. If the user types a single digit over the selected text and then moves to another field, the box can keep its old value. The preview, the saved label settings and the Measures dialog should all use whatever number the box shows once the user leaves it.

In the main form, the NumericUpDown boxes only act through their ValueChanged handlers, such as numTamanhoFonte_ValueChanged, which calls IntDimensao. On Windows, leaving a box parses its text into Value. On Mono, an edit of one keystroke can be dropped, so Value stays at the old number while the text shows the new one. ValueChanged then never fires and the stored setting, AlturaCod, is not updated. A two-digit edit seems to go through. Setting Text directly, as the test helper does, probably matches the edit a keystroke over a selection produces. I will add a Leave handler to every number box in the main form and in frmCodBarra. Each handler parses the box's Text with Decimal.TryParse, clamps the result between Minimum and Maximum, and assigns it to Value. The clamp matters because assigning a value out of range throws. Text that does not parse is left alone. Setting Value when it already matches does not raise ValueChanged again, so the handler is harmless on Windows.

The test drives the real path. It focuses a box, sets its text, and focuses the neighbouring box. It checks that "8" and then "9" reach AlturaCod, so two one-digit edits in a row both persist. Then it opens Measures, sets the height there to "12" and then "7", clicks the configure button, and expects numAltura to read 7 afterwards.